In the query classes, several async methods await a query into a throwaway local variable and then immediately return it. This adds noise without adding meaning. I want these methods to return the awaited query result directly, with behaviour left exactly as it is, so the query layer reads cleanly and consistently.

In ModelloControlloQuery, EsisteModelloControlloStessoCodice's duplicate-code check and EsisteModelloControlloStessoTipo each await BuildQuery().AnyAsync into a local bool named res and return it on the next line. The same pattern shows up across the PostgreSQL query classes. Some methods return ToListAsync or ToArrayAsync results through locals such as ids or res. One loader copies this.schedaDiLavoroFull and this.schedaDiLavoro into shadowing locals only to test them for null. Another assigns masterCheck through a temporary. None of these locals is used again, so they only lengthen the methods.

I return the awaited expression directly and test or assign the fields directly. I keep the predicates untouched: the Id exclusion, the Custom and Etichetta exemptions, and the Tipo comparison stay as they are. I also keep the existing comments. I keep async/await rather than returning the Task directly, which keeps the shape of the methods unchanged. Existing tests should still pass. Useful ones would pin down that an aggregate is not its own duplicate and that Custom and Etichetta never conflict.